Looking up which received message a clicked line of text belongs to is unreliable. A position on any wrapped line of a message should find that message. A position after the last message's start, like 21 when the last message starts at 20, should give that last message. A position in a gap between messages should come back empty promptly, without freezing the client. Alongside this, the registry should answer plainly for things that are not there: deleting a missing character reports failure, and asking for an absent alias or path dictionary gives nothing.

The registry tests check the happy paths, but apart from a null GetCharacter or GetAlias after a removal, nothing pins the answers for absent data. Once a character is deleted, a second DeleteCharacter on the same id, or a delete by a name like "nadie" that never existed, should return false rather than throw or claim success. A fresh character should have no alias, so GetAlias gives null, and a fresh mud should have no path dictionary for a direction, so GetPathDictionary gives null. These cases need a look in the registry code. If they already behave, the tests just fix the contract in place.

The real worry is CMessageCollection.GetMessageFromCharIndex. Its search over message ranges probably does not terminate or settle when the index falls between two messages, and it may not resolve an index beyond the last message to that message. I would rather make the search end on every input than special-case the two cases that fail. It should pick the message whose range holds the index, fall back to the last message past the end, and return null in a gap.

For the test, I build a collection of five messages starting at 0, 5, 10, 15 and 20, each ending two characters later. Index 21 must resolve to "m20". The gap lookup (4, 9) must give null. Because a bug here hangs rather than fails, I run that lookup on a background thread and assert it joins within 5000 ms. I seed the captured result with a non-null message so a timeout cannot pass as null.